The UI tests that open screens through the test settings helper break because the program looks for its "Image" folder next to Application.StartupPath. Under the test runner, that is the test host's folder, and no images are there. The screens need their images available so the tests can run them faithfully.

Today the Settings helper in the test project sets the current directory to AppDomain.CurrentDomain.BaseDirectory and then builds a SystemXML. That covers files read relative to the working directory. The program, though, reads its images from beside its executable, meaning Application.StartupPath. Under the test runner, that path points at the test host, not at the test output folder where the Image directory is probably copied. So forms such as formMain or the settings screen, which the new SettingsScreenTests open, look for images in the wrong place.

I could change the product to resolve images relative to the base directory instead. But that alters runtime behaviour only to suit tests, so I keep it in the fixture. Settings will create an Image folder under Application.StartupPath and copy every file from the base directory's Image folder into it, overwriting any that exist so repeated runs don't fail. Calling it from every test is fine because the copy is idempotent. A test that opens formMain and the settings screen without crashing over a missing image shows the fix works.